The Standard Library Options dialog is not connected to the settings the C++ conversion actually uses. It reads and writes its own set of option names, base form, language checks and help call, none of which line up with the rest of the application. As a result, choices made in the dialog either fail to build or never reach the converter. The dialog should load from and save to the real C++ conversion settings, offer every string type it shows (including UTF-8), and keep its current behaviour: values load on open, are saved only on OK, and Cancel leaves everything untouched.

Today the dialog loads every control from Options.StandardLibrary: a StringType value compared against a StringType enum, plus booleans such as ConvertArraysToVectors, UseFixedWidthIntegerTypes, ConvertObjectToStdAny, UseStdScopedLock, ConvertConstraintsUsingConcepts and UseMapContains. On OK it writes the same properties back. It derives from DialogFormBase, chooses the lock and constraint captions with App.IsCSharpInput and App.IsVbInput, and opens help through HelpLauncher.ShowTopic. Conversion, however, reads most of these settings from Options.CppOptions, where they have different names. So a dialog written against this surface probably either does not compile or saves values that conversion never reads.

The fix is to make the dialog talk to the real storage rather than inventing a parallel one. String type maps to CppOptions.StringConversion using CPlusStringType. Fixed-width integers map to ConvertToStdIntTypes, scoped lock to ConvertToStdScopedLock, and map contains to UseMapContainsMethod. Arrays-to-vectors, object-to-std::any and concepts keep their names, but they move under CppOptions. The base class becomes GradientBackgroundForm to match the other dialogs. The language checks become App.IsCSharp and App.IsVB, and help goes through App.ShowHelp with the same "standard-library-options" topic. I considered adding forwarding properties so the dialog's old names would keep working. I decided against it, because that keeps two names for one setting and makes drift between them likely.

Three settings have no home in CppOptions: string starts/ends-with, the numbers header and string contains. For those I keep the Options.StandardLibrary calls as they are. Each one needs a small static property backed by its own TorbeLio key, defaulting to false, so the dialog's existing references resolve without changing those lines.

The string group needs care. The dialog offers a UTF-8 radio button, but CPlusStringType has no StdU8String member. I add that member at the end of the enum, after StdU32String, rather than in alphabetical or logical order. If the value is persisted as an integer, appending keeps the meaning of every stored value unchanged. Whether it is stored as an integer or as a name still needs a look. The existing comments describe two edge cases that must survive. First, if the stored value matches none of the five cases, no radio button starts checked. Second, on OK with none checked, StringConversion is left alone. Both follow naturally if I keep the if/else-if chains and only swap the names. The converter's handling of StdU8String in code generation probably needs to be checked as well, since a new enum value that nothing emits would quietly fall through.

Other callers of the old names, such as other forms or the converter itself, still need a search. That way nothing else keeps referring to the StringType enum, HelpLauncher or the Input-suffixed App properties. The caption logic stays otherwise the same: only the C# and VB branches change the text, and any other input leaves the designer placeholder.

A test should open the dialog with each CPlusStringType value and check that the matching radio button is checked. It should then select each radio button, press OK, and confirm that StringConversion holds the matching value, including StdU8String. It should also flip every checkbox, press OK, and confirm that the corresponding CppOptions or StandardLibrary property changed. Cancel after edits must leave all values exactly as they were. With no radio button checked, OK must not change StringConversion. Finally, the lock and constraint captions should read correctly for C# input and for VB input.